The game's server client ignores two things the server already sends with every answer. The first is the oldest game edition it still accepts. The second is a message meant for every player. As a result, players on an outdated build are never told to upgrade, and maintenance or announcement messages never reach anyone. Requests that the game waits on also give no visible feedback while they are out. We want three behaviours. An outdated edition should open the force-upgrade popup once. A new server message should open the god message popup. A full-screen loading spinner should show while an awaited request is in flight.

Today every reply passes through ReadServerState. That method only picks up server_time, to keep the clock offset used by GetServerAdjustedEpochTimeMills, and the auth block. Anything else in the reply is dropped. Around the web request, the client keeps a RequestsInProgress counter that it increments before SendWebRequest and decrements after. Probably nothing visible uses it, so the player gets no cue that the game is waiting. Whatever reads that counter elsewhere still needs a look before I take it out, because I want the spinner to be the single signal.

For the upgrade check I read min_edition as a string. I compare it with the running version through Core.Utils.Application.PrecedesVersion and GetApplicationVersion. Every answer carries this field, so without a guard each later reply would stack another popup. A m_upgradeShown flag makes it fire once per client. The test pins this down: a second CreatePlayer must leave the popup count unchanged. The test also expects an analytics event, forced_upgrade_popup, with the edition. I assume the popup itself sends that, which still needs checking.

The god message is a Hashtable with title and body. It also arrives on every answer, so I remember the last one shown as its JSON encoding and only open the popup when the encoding differs. Comparing encodings is the cheapest value-equality I have for a Hashtable. It means that if the server changes the message, the popup opens again. I open both popups through PopupBase.ShowPopup, which parents them to the ScreenManager canvas when there is one, or leaves them unparented if not. GodMessagePopup gets its texts through Init. Both popups need their PREFAB_NAME constants and prefabs in Resources.

For the spinner, I don't want fire-and-forget requests to flash the screen. So only requests with a success or error callback count, and only when the ScreenManager has a canvas to draw on. Without a canvas, as in headless tests, the spinner is skipped. I call RequestSent before the send and RequestReceived after it, both guarded by the same local flag so the calls always pair up. This replaces the counter instead of keeping both. I am assuming FullScreenLoading counts nested requests itself, which I should confirm. Requests that are answered from the cache or dropped for a destroyed group leave before this point, so they never touch the spinner.

Tests should cover three cases. An outdated MinEdition opens PopupForceUpgrade exactly once. A GodMessage shows its title and body in the popup's Text children. With a root canvas set, a GDPR update request makes FullScreenLoading active at some point and inactive once the consent is stored. The popup tests should close their popups with the back event so they don't leak into other tests.